The shared fiscal enums in the domain layer have been reworked to consistent PascalCase member names, and a second type named NotaFiscal is now reachable from this application service's imports. As a result, the service that records received invoices, their ICMS and Simples Nacional items, and destined NF-e no longer compiles. It must build again against the new enum names and refer unambiguously to the domain NotaFiscal entity, while still storing the same purpose, base-calculation mode, CSOSN code and authorised/cancelled status as before.

Today this service builds an entry invoice with the purpose FinalidadeNfe.normalOnline and the type TipoNota.entrada. For each item it creates an NfItemIcms with ModalidadeBaseCalculo.valorOperacao, and the Simples Nacional record uses that same mode. It maps the incoming CSOSN name to a three-digit code by comparing nis_csosn against Csosnicms.csosn101.ToString() and the other members in turn. For destined NF-e it compares ntf_status with (int)SituacaoNfe.autorizada, and any other value becomes cancelada. None of these old member names exist any more in the reworked enums, so every one of these references fails to compile.

Most of the fix is a direct rename. FinalidadeNfe.normalOnline becomes NFeNormal, and the sibling service that used NfeNormal moves to the same spelling. ModalidadeBaseCalculo.valorOperacao becomes ValorOperacao in both places. The Csosnicms members become Csosn101 through Csosn500, and SituacaoNfe uses Autorizada and Cancelada. I am not adding a translation layer or keeping the old names as obsolete aliases. The whole domain is moving to one naming scheme, and the other call sites are being renamed the same way, so a shim would only keep two vocabularies alive. The numeric values matter more than the names. The status check casts to int, and the persisted purpose and mode are enum values. I still need to confirm that NFeNormal has the same underlying value that normalOnline had, and likewise for ValorOperacao and Autorizada. If normalOnline was a separate member from the old NfeNormal, merging them could change what gets stored.

For NotaFiscal, the new imports now bring in a second type with that name. A using alias that points NotaFiscal at MelbeTro.Domain.Entities.NotaFiscal resolves the clash without rewriting every declaration in the file. The sibling service gets the same alias. Fully qualifying each use would work too, but that is noisier and easier to get wrong in a long file.

The edge case I care most about is the CSOSN mapping, because it compares strings. It is an ordinal, case-sensitive comparison of nis_csosn against the enum's ToString(). Before the rename a match needed "csosn101", and afterwards it needs "Csosn101". The comment says a name that is not listed leaves the code null and the record is still saved. So if the incoming data still carries the lower-case names, nothing fails. cstIcmsSimples just ends up null for every item. I need to look at where nis_csosn is produced, whether from the API DTO or another serializer, and check whether those values follow the enum rename. If they don't, the comparison has to match the actual incoming text.

Besides this file, every other consumer of these enums has to move in step. That includes the NFC-e document code, with the new TipoImpressao, TipoIntegracaoPagamento and IndicadorTotal names, the item tax builders that now use Csticms.Cst00 and similar names, and the other application services. Anything that persists or parses enum names as strings, as opposed to integer values, probably needs a separate look for the same casing issue.

A test should cover three things. An item whose CSOSN arrives in the form the real source produces should get the code "101", and an unknown value should still save with a null code. An entry invoice should store the same integer purpose and base-calculation mode as it did before the rename. A destined NF-e with the authorised status should be recorded as Autorizada, and any other status as Cancelada.